Several places in the client use cryptic short local names: `ic` for the window icon path, `p` for the node profile, `epp` for the endpoint port, `first` for the device address, and `cnFirst` in the routing test. These make validation and config code harder to read and review. Rename them to descriptive names with no change in behaviour.

In the form constructor, `ic` holds the path to allarel.ico next to the executable. The icon is loaded only if that file exists. Nothing about this is wrong. The name just says nothing, and the same terseness appears in the config builders: `p` for the profile dictionary in Engine.Config and RoutingConfig.Build, `epp` for the parsed endpoint port, and `first` for the device address. The routing test loops over a flag called `cnFirst` while Build names that parameter `smart`, so the two disagree.

I'll rename in place: `iconPath`, `profile`, `endpointPort`, `deviceAddress`, and `smart` to match Build's parameter. Every use has to change together so nothing still points at an old name. Logic, messages, bounds and the window sizes stay exactly as they are, including the second ClientSize assignment that overrides the first. Since nothing functional changes, the existing routing test passing for both flag values and a clean build are enough to confirm it.